The comments in the menu and in-game sound scripts are written in Chinese, so contributors who don't read Chinese can't follow what the music and effect code is doing. Translate them into concise English with the same meaning, leaving behaviour untouched.

In sc_MenuSoundManager the comments explain that the menu music follows the theme in the centre, that AdjestVolume holds each theme's music volume, that nextPlaying is the theme that should play, and that Start begins with the theme saved in PlayerPrefs under "Theme". These are all in Chinese. I'll render each one in short English and leave the fields, the array values and the Start logic exactly as they are. The misspelled AdjestVolume stays too, because renaming it would break every place that refers to it.

sc_SoundManager gets the same treatment. Its effect-index legend has to keep every number: 0 grab/release, 1 explosion, 4 button, 5 and 6 super state, 8 round over. The note about pitch -1 has to keep its meaning. There's no behaviour change, so a test isn't needed. A compile and a quick check that menu and in-game audio behave as before is enough. Other scripts probably have Chinese comments as well and still need a look.